The storefront's display templates (the product detail pages and the checkout steps) do not build or behave correctly against the shared constants they read. Many names they use do not exist, and several existing values are wrong. The module and resource paths include a Fenrotor/ segment that is not where the module lives, so shared resource strings do not resolve. "Add to cart", "buy now" and "add to wish list" links carry page action text that the product page never acts on. Gateway response codes cannot be compared with stored payments. The templates should compile and link, add to cart and check out correctly.

The constants class is what every display template reads: folder paths, query string keys, page actions, payment codes and so on. Today `FilePaths.ModuleFolder` is "/DesktopModules/Fenrotor/SolmeTec/". The three shared resource file constants also carry the Fenrotor/ segment. Everything derived from `ModuleFolder` (`ApplicationPath`, `LocalResourcePath`, `PaymentWebHandlerFilePath`) inherits the same prefix, so fixing the one folder constant and the three resource paths moves all of them to "/DesktopModules/SolmeTec/". `FenrotorDisplayTemplateBaseDirectory` currently points under Portals/_default/Display/. I am pointing it at the cart summary display templates folder under the module instead.

The behavioural bug that matters most is `PageActions`. Its values are words such as "AddToCart" and "BuyNow", but the product page's Page_Load acts on the `PageAction` numbers "1" (add to cart), "2" (add and go to checkout) and "3" (add to wish list). A link built from these constants therefore just shows the page. I am setting the add, buy-now and wish-list variants to those numbers. `CommonPageActions.DirectAddToCart` will alias `PageActions.AddToCart` rather than repeat a literal. The same reasoning applies to `SalesOrderMethod`: the checkout's order method list posts the number of the `SalesOrderMethodType`, so Payment and PurchaseOrder become "0" and "1". `GeneralValues` and `SalesOrderMethodTypes.CheckoutSalesOrder` will refer to those constants so the values cannot drift apart again.

`PaymentGatewayResponseCodes` is a class of strings that nothing stored can equal. I am turning it into an enum tied to `PaymentGatewayResponseCodeType`, with Act meaning Pending and NotSupported fixed at 300, so templates can compare it with `SalesPayment.PaymentGatewayResponseCode`. `QueryStringValues.AddToList` likewise becomes the int of `PageAction.AddToWishList`. Both are type changes, so any existing caller that compares them with strings will stop compiling. I need to search for those uses and fix each one rather than rely on the compiler catching only the templates.

Most of the remaining work is missing names the new templates use: ProductDetail Standard9, 16 and 17, and checkout Standard13 and 24. Where a name is only another spelling of an existing meaning, I alias the existing constant instead of inventing a value. Examples are `SinglePage` for OnePage, `UserContextType.Manager` for Admin, the `PaymentOrigin` and `PriceDisplayModes` aliases, and `SalesOrderStatuses.InProgress` as the cart status. This keeps one source of truth and avoids rewriting several templates.

A few helpers are needed too. The first is a `RouteUrl` overload that, when friendly URLs are off, builds the page URL and appends URL-encoded key/value pairs with "?" or "&" depending on whether the base already has a query. With empty parameters it leaves a bare separator at the end, which I accept. The others are `GetCartLink`, a resource lookup with a default, `GetDefaultSubdivision` (null when the country is null or has no active subdivisions), and the per-portal dynamic form folder.

Tests should pin the page action values to "1", "2" and "3", and the sales order method values to "0" and "1". They should check the module and resource paths no longer contain "Fenrotor/". They should check the enum's numeric values, including 300. They should cover `RouteUrl` with friendly URLs off, for both a base URL with a query and one without, and confirm the keys and values are encoded.